Tests can reach the tray icon's context menu, but not the tray icon itself, so nothing can check whether the icon is shown at startup and hidden once the user picks Exit. The test helper should return the icon and still realize the menu's handle.

Right now the helper TrayMenu reaches the private trayIcon field of TordalorApplicationContext through reflection. It takes the NotifyIcon's ContextMenuStrip, forces its handle to be made the way it is when the user first opens the menu, and returns only the strip. The NotifyIcon is dropped, so a test that wants to assert on Visible before and after Exit has no way to reach it.

I would rather not add a second reflection helper next to this one. Instead I'll rename it TrayIcon, have it return the NotifyIcon, and keep the handle side effect on icon.ContextMenuStrip. Callers that only need the menu change to Ui.TrayIcon(context).ContextMenuStrip. The existing signing test probably needs exactly that edit, and I still need to check for other callers. The new start test should pin down three things: the icon is visible, the menu items and their enabled states are right with no settings saved, and clicking CloseMenuItem raises ThreadExit and leaves the icon hidden.